The Outlook 2007 toolbar code keeps its top-level popup menu in a field named `_obdaDorMenuBar`. The name is misleading, because the field holds a `CommandBarPopup` menu that gets attached to the menu bar. It does not hold the menu bar itself. A few mail-item extension helpers have the same problem, with vague local names like `id1`, `name1` and `info1`, and one comment misspells a method name. We want these names to say what they hold, so the add-in is easier to read and maintain. Behaviour must not change.

Right now the setup code adds an `msoControlPopup` to `menuBar.Controls` at position `menuBar.Controls.Count + 1` and casts the result to `CommandBarPopup`. It stores that popup in `_obdaDorMenuBar` and sets its Caption, Tag and Visible. `AddMenuButton` then adds caption-style buttons into that popup's Controls and wires up each Click handler. So the field holds a menu that sits inside the menu bar, and its name wrongly suggests it is the bar. Renaming it to `_obdaDorMenu` fixes the confusion next to the local `menuBar`, which really is the bar. Because the class is partial, the field declaration lives in another part of `ObdaDorToolbar`, so I need to rename it there too. Every use in this file has to change with it, including the Caption and Tag assignments, the Visible toggle and the call inside `AddMenuButton`.

I'm going with a plain rename and no restructuring. The constants, the control position and the temporary flag all stay exactly as they are, so Outlook builds the same menu. Nothing outside the class should refer to a private field, but I'll probably search the project anyway in case reflection or another partial file uses it.

In the mail-item extensions I'll also rename `id1`, `name1` and `info1` to `idProperty`, `nameProperty` and `infoProperty`. In the company getters, the dynamic `name` becomes `userProperty`, which matters most in GetCompanyInfo and GetCompanyId, where `name` doesn't even read the name property. I'll also fix the `GetShouldlogToCrm` spelling in the comment. No test needs new assertions. A build plus the existing behaviour checks are enough to show the menu caption, tag and buttons are unchanged.